The reworked quest code does not match how the rest of the project is written, and it leans on newer C# shorthand that the project's build setup may not accept, such as null-coalescing assignment and expression-bodied members. The quest handler's current quest state should be exposed as a plain public member, like the server snapshot beside it. Documentation comments should use the project's usual multi-line form. Runtime behaviour must stay exactly the same: daily quest rollover, progress, replace limits and server sync. This matters so the quest system builds cleanly and reads like the surrounding codebase.

Right now QuestHandlerRework exposes QuestRework as an auto-property with a private setter, while questReworkServer next to it is a plain public field. Its summaries are single-line XML comments. The sheet wrapper, QuestWrapperRework, loads its data lazily through a `??=` expression and exposes QuestsPerDay, ReplacesPerDay, TargetQuestPoint and QuestNames as expression-bodied properties. Null-coalescing assignment needs C# 8, which is probably beyond what the project's toolchain is set to accept. The one-line shape also breaks from the explicit style used elsewhere.

My plan is to turn QuestRework into a public field so it matches questReworkServer. I am choosing this over keeping the property and only restyling it. A field is probably what the engine and inspector tooling handle most naturally. It also drops the asymmetry between the two state holders. The cost is that outside code can now reassign it. I still need to look through callers to make sure nothing depends on the setter being private, and to check whether the state now gets serialized somewhere in an unexpected way. In the wrapper, I will replace `??=` with an explicit null check that loads and deserializes the "QuestWrapperRework" text asset once and then caches it. Each expression-bodied getter becomes a block getter that returns the same value. The summaries get split onto their own lines with the wording unchanged.

None of the logic should move. CheckAddNewQuest still compares the last-update date with today. ReplaceTimeLeft still subtracts the replace count only when the last replace happened today. A test should confirm three things. The sheet loads exactly once and returns the same per-day quest and replace counts as before. Daily rollover and replace limits behave as they did. The project compiles at its configured language level. Other files probably carry the same shorthand and need the same treatment.